In the main menu, the sequence select sliders animate to their fill only the first time the sequences panel is shown. If the player earns more stars and the panel is shown again, the sliders stay at the old fill and newly earned unlocks never activate. Every time the panel is shown, the sliders should refill from the current star totals so progress is visible.

The existing test completes dimension three with 3 stars before loading the main menu, waits, and checks that every sequence select button activates and that `unlockedDimensions[2]` becomes true. That only covers the first showing. The bug is probably that the fill animation and its target are set up once, likely in a start-style hook, so hiding and reshowing `scene.sequences` never rereads the star counts or restarts the sliders. My plan is to restart the fill whenever the panel becomes enabled, rather than polling stars every frame, because the panel can only be seen while it is active.

For the test, I complete dimension three with 1 star, load the menu, wait five seconds, and assert that `buttons[2]` is not activated. Then I deactivate `scene.sequences.gameObject`, complete with 3 stars, reactivate it, wait again, and expect all buttons activated and the dimension unlocked. The code that runs when the panel is enabled also needs to cope with being called before its references are ready on the first load. That still needs a look.